The progress-reporting stream wrapper exposes a per-write delta property. Nothing appears to need it, and it only adds surface. Progress consumers can read the cumulative written total instead. Drop the write delta and keep write progress reporting otherwise unchanged, so the API stays lean.

Right now the stream wrapper keeps `BytesWritten` as a running total and also sets `BytesWrittenDelta`. In the array `Write` that delta is set to `count`, and only when `count > 0`. In `WriteByte` it is set to 1. Both paths then call `OnProgress`. The delta holds only the size of the last write, and a handler can work it out by comparing `BytesWritten` with the value it saw on the previous callback. The property is extra state that has to be kept in sync on every write path. I'm removing it and its two assignments. The total still increments, and `OnProgress` still fires exactly as it does now. I'm leaving the read side alone, including `BytesReadDelta` and `MaxBytesPerRead`, since that is a separate concern.

No other files change, so I still need to search the project for any use of `BytesWrittenDelta` in handlers or tests and update them. Tests should check that `BytesWritten` grows by `count` for array writes and by one for `WriteByte`. They should also check that a zero-length write neither changes the total nor raises `OnProgress`, and that each non-empty write raises the event once.